Assigning one of the toolbox item's image properties (the 16x16 list image, the 32x32 icon image or the 128x128 thumbnail) can fail when the incoming image is the one the item already holds. A typical case is writing the getter's result back to the same property. The setter releases the current image before it builds the replacement, so it then tries to resize or clone an image that has already been freed. Reassigning, or building from, the current image should work. The earlier image should still be released, and the change event should still be raised on every set.

Each of the three setters starts by disposing the current field: listImage, iconImage or thumbnailImage. Only then does it look at value. The null case clears the field. Otherwise it either resizes value to the target size or stores value.Clone(). If value is the same object as the field, it is already disposed when the resize or Clone runs, and GDI+ images throw on use after Dispose. A second weak spot is that if the resize or clone throws for any reason, the field still points at a disposed image, and the item is left broken.

The fix I want is to reorder the setter, not to add special cases. I capture the old reference in a local, build and assign the new field exactly as now, and dispose the local afterwards. I considered an early return when value equals the current image. I rejected it because it only covers identity. It would not help when value was derived from the current image, and it would also skip RaiseImageChangedEvent, which the comment says is raised on every set, including a set to null. Disposing last covers all of these cases.

The result must always be a fresh object (a resized copy or a clone), never the old one. Only then is disposing the old reference afterwards harmless when value and the old image are the same. Setting null with a null current image simply skips the dispose. The documented behaviour stays the same: an Image obtained earlier from the getter becomes unusable after the next set. The same reorder goes into all three setters.

Tests should assign each property its own getter's value without an exception and with a usable result. They should confirm the earlier instance is disposed after a normal replacement and that the event fires once per set.